The backup-metrics worker no longer builds against the current shared APIs. The global backup state no longer offers the method it uses to watch backup transfer changes. The business-metric call no longer accepts the named arguments it passes for the backup id and the app status. The file also carries a logging import it does not use. We need the worker to compile again and to report the same data as before. That covers the backup-complete metric and the per-media-type photo, video and other metrics, each tagged with the backup id and the app status.

The worker subscribes to `_globalBackupState.ObserveBackupTransferChange()` and keeps a dictionary of subscriptions per schedule. It waits for transfer states to report fully complete before firing metrics, because state can revert to incomplete. When a backup completes, it calls `_businessMetricService.AddBusinessMetric` with `backupId:` and `appStatus:` named arguments, once for `BackupComplete` and once per media type in the stats helper. Those names no longer match the service, and the observe method is gone from the backup state. The break probably comes from a wider API rename, since callers elsewhere are being adjusted the same way (`severity` to `level`, `tags` to `eventTag`, and the sign-out flag).

The fix is to follow the renamed surface rather than add shims. The backup state now exposes the change stream as the observable `OnBackupStateChanged`, so the chain becomes a property access followed by the same `.Subscribe(change => ...)`. The handler body and the comment about reverting state stay untouched. The metric calls keep every value and every positional argument: metric name, count, and the media-type string from `Pivots.MediaType`. Only the labels change, with the backup id passed as `pageName:` and the status string as `status:`. An adapter overload on the service that still accepts the old names would hide the rename and leave two spellings for the same dimension, so I won't add one. The `Amazon.CloudDrive.Infrastructure.Logging` using appears unused here, so I'll drop it to keep warnings clean.

One subtlety is that the backup id goes into a slot now called `pageName`. I'm assuming the service reports that dimension the same way it did under the old name, but that still needs a look in the service implementation. If it isn't the same dimension, backup ids would land in the wrong column. The status values still come from `BusinessMetricAppStatus(MetricFireSource.BackupComplete)` and `AppStatusPivot(stats, source)`, so their content doesn't change. I should also check that `OnBackupStateChanged` emits the same change objects the old method did, so the handler's completeness checks behave the same.

A test should mock the metric service and push a completing scheduled backup state through `OnBackupStateChanged`. It should assert that `BackupComplete` is recorded once with the schedule id as `pageName` and the expected `status`. For a given metric it should also assert three calls, for Photos, Videos and Other, each carrying that media type's stat value.